The DatovaSchranka class stores the data box credentials in fields called LoginName1 and Password1. The trailing digits are unclear and imply other login fields that do not exist. Rename them to plain, readable names without changing behaviour, as part of a wider naming cleanup.

In DatovaSchranka, the connect routine builds a fresh Settings and copies SenderDSLogin and SenderDSPassword into the private fields LoginName1 and Password1. It then passes those fields to the ISDSBox constructor along with the login and portal types. The suffix "1" means nothing, since the class holds only one set of credentials. Other files are getting the same kind of cleanup: ex2 becomes ex, _creator becomes creator, query becomes os, and xsd becomes serializer. This class should follow the same convention, so I drop the suffix and name the fields LoginName and Password.

The fields are private, so the rename stays inside this class. I still need to check that no other method here, such as a reconnect, reads the old names, and that nothing reflects over field names. Password does not clash with the setup property, because that one is SenderDSPassword. Behaviour must not change, so no new test is needed. The existing connect path should still hand ISDSBox the same login and password values taken from Settings.